Several test classes each define their own copy of the same helpers: the hero shortcut, reading a label from "show", waiting frame by frame for a condition, and checking the log for exceptions. The copies have drifted apart, for example one wait asserts and one doesn't. Make them shared and consistent across all game tests.

Today EnemiesTests, BossTests, ModesTests, GameplayTests and EnemiesTests2 each declare some mix of a static Hero, a Shown(label) that parses "show", an Until loop and NoException. They differ in detail. The Until in EnemiesTests and EnemiesTests2 takes a Func<bool> and asserts at the end. BossTests' Until is generic, counts seconds times 60 and returns the value without asserting. EnemiesTests2's NoException also rejects "could not be found", and its Shown is a property that returns all of "show".

I'll put one version of each on the GameTest base. Until becomes the generic form, counting frames with a default of 900. It treats null or false as "not yet", asserts that the value arrived and returns it, so bool callers work unchanged. BossTests must now pass frames, such as 200 * 60 or 60 * 60, instead of seconds. Its wrappers like Assert.True(Until(...)) become redundant but stay harmless. Shown uses FirstOrDefault with a null-propagating Substring, so it needs System.Linq.

In EnemiesTests2, the extra "could not be found" check moves into NoExceptionNorMissingState, which calls the shared NoException. Its inline Run("show") replaces the old Shown property. The tests themselves should behave the same, except that BossTests waits now fail loudly when they time out.